The two text boxes on the main info tab that hold the trader's shop name and shop description still carry the designer's default names, textBox1 and textBox2. Nothing in those names says what they are for. The code that builds the vendor folder, writes English.dat, validates the trader fields, toggles the trader controls and imports a character reads like guesswork, and the tests have to refer to controls by those meaningless names. Please give these two fields names that say what they hold, with no change to what the form does or writes.

In the designer file the main info tab declares and adds two TextBox fields, textBox1 and textBox2, next to label11 and label13. Each one gets resources.ApplyResources with the key "textBox1" or "textBox2" and a Name matching the field. The form code uses textBox1.Text in the vendor folder name "<textBox1>_<character name>" and on the Name line of English.dat. It uses textBox2.Text on the Description line. Both are checked for a length under 3 in the trader error rules, toggled in the trader switch, and filled from loaded[5] and loaded[6] on import. The problem is only the names. An existing comment even has to explain what textBox1 is for.

I will rename them to vendorName and vendorDescription. The field declarations, the object creation, the Controls.Add calls, the Name property values and the ApplyResources keys all change together. The Name property matters because the tests look controls up by name with Get<Control>(name). Leaving the old Name strings would break that lookup, or make it misleading.

The ApplyResources key is the main risk. Changing it to "vendorName" and "vendorDescription" means the form's .resx (and any localised .resx) needs its textBox1 and textBox2 entries renamed too: location, size, tab index and so on. Otherwise the boxes will probably lose their layout at runtime. I need to check those resource files and rename the keys in step with the code. The other route is to keep the old resource keys and rename only the fields, but that leaves a hidden mismatch that the designer would probably rewrite anyway.

In the form code every textBox1 and textBox2 reference changes, including the folder-name comment. The folder path, the English.dat content, the error messages and the import indices stay the same, so the output on disk does not change. The tests need their control-name strings updated in the trader toggle list, the export fixture, the error-rule setup and the import round-trip list. Those tests should keep proving the same things under the new names: both controls toggle with isTrader, the length-under-3 rule still reports both faults, and import restores both boxes.